Loading the fast food sample menu crashes, or fails with an unhandled error, whenever the "eosamplemenuapi" call to the mobile service throws, for example when the network is down or the server errors. The screen should instead carry on with an empty sample menu, so the app stays usable.

Right now the method builds queryParam with section "fastfood" and the company id, then awaits splashActivity.MobileService.InvokeApiAsync for "eosamplemenuapi" with no protection around it. Any exception from that call propagates straight out of this async method. The call probably fails on network loss, timeouts, or server errors, and then the exception takes down the flow that builds sampleMenuList.

I'll declare values ahead of the call and wrap only the InvokeApiAsync in try/catch. On any Exception I'll fall back to Enumerable.Empty of T_MAS_FAST_FOODS_MENU_JSON. That way jdata and the code that fills sampleMenuList run as they do today, just over zero items, and the menu ends up empty instead of crashing. Enumerable.Empty needs System.Linq, which the file probably already imports but I should check. Catching broadly hides the failure, so a user message or log may be worth adding later. A test should have the service throw and check that sampleMenuList comes back empty with no exception.